In the order view model, the toolbar buttons and their click handlers have names that say nothing about what they do. The "DO WYSŁANIA" item's handler is called Ti_Clicked, and the "USUŃ" item's handler is called Ti1_Clicked. The local variables are ti, ti1 and ti2. It is easy to wire the wrong handler to a button, and the code is hard to read. I want every toolbar item and handler named after the action it performs. Behaviour must not change. The product-selection view model has the same problem and should follow the same convention.

The toolbar is built in two places in this view model. In one branch it clears ToolbarItemsList and creates a single "DO WYSŁANIA" item, and gives it a sent.png icon only on UWP. In the other branch it adds a "USUŃ" item and then the "DO WYSŁANIA" item. The handlers are Ti_Clicked for sending and Ti1_Clicked for deleting. The numbering makes this confusing. The variable ti2 holds the send item but is hooked to Ti_Clicked, while ti holds the delete item and is hooked to Ti1_Clicked. That mismatch between numbers and meaning is the actual hazard, because a later edit could easily subscribe the wrong method.

I'll rename by meaning, not renumber. The send item becomes doWyslania with DoWyslania_Clicked, and the delete item becomes usun with Usun_Clicked. This keeps the Polish names that match the Text strings, so the link between label and handler is obvious. I'm not building a shared helper for creating the send item, even though the duplicated block suggests one. This change should stay a pure rename, so it's easy to review and can't alter behaviour.

Every subscription has to switch together with its method. All three Clicked += sites must point to the renamed methods, and the code must still compile. Names outside the two methods should be checked too, such as any XAML or reflection lookups of Ti_Clicked. That's probably unnecessary because the handlers are private and attached in code, but I'll verify it. The product-selection view model gets the same treatment: its "DODAJ" item and Ti_Clicked become dodaj and Dodaj_Clicked.

There is little to test beyond checking that nothing changed. The toolbar should keep the same item order, with USUŃ first and then DO WYSŁANIA. The icon should still appear only on UWP. Clicking each item should still run the same logic: delete for USUŃ, send for DO WYSŁANIA.